Loading a video the player stalls on never finishes. If the player raises neither its opened nor its failed event, the load waits forever and the viewer hangs on that file. After a bounded wait, such a file should be reported as not supported, the same way in both video player implementations.

Right now the load method attaches MediaOpened and MediaFailed handlers to _player. Both complete a TaskCompletionSource through TrySetResult. It then calls Open and awaits tcs.Task. The comment there already admits the gap: if neither event fires, the await never returns and the handlers stay attached. The cause is that the player itself decides when to give up, and it may never decide.

I'll start a fire-and-forget ten-second Task.Delay that, when it ends, calls TrySetResult with FileNotSupported. TrySetResult already ignores later results, so whichever comes first wins. A late MediaOpened after the timeout does nothing, and the detach code after the await now always runs. I'm choosing this over a cancellation token or Task.WhenAny because it fits the existing single tcs pattern with one line. The delay is left running after success, which is harmless. The other player class gets the same line. A test should pin down that a player that never raises either event yields FileNotSupported and leaves its handlers detached, and that an early MediaOpened still yields Success.